The level-completion test ties two separate ideas to one flag: whether the level is being completed for the first time and whether the run is a good one. Replaying an already-completed level and beating its saved best is never exercised. That case matters because a replay should raise the star total only by the improvement, fire the new-high-score trigger and update the saved best. The first-completion trigger and level-up should not fire again. The test needs to cover first completion, an improved replay and a weaker replay as distinct situations.

Right now the theory has two cases, L1 with two objects defended and L2 with none. A single `first` flag drives most expectations: coin and score text, which stars light, the global coin and star totals, the saved stars, and all four end-of-level indicators. That flag means both "first time through" and "good run", so they can never be told apart. L2 is pre-saved as completed with a best of 900 and probably one star, which equals what a winning run scores. So even if I added an L2 winning case, it could not show a higher score.

I want the two conditions to vary on their own. The test should work out `first` from the level name and `won` from whether both objects were defended. The expected star total comes in as its own parameter, because it depends on both conditions and on the stored stars, and a formula inside the test would hide the rule being checked. The cases become L1 won (7), L2 won (6) and L2 lost (5), starting from a global count of 5. The L2 won case shows that replaying a level with one stored star and earning two adds only one star, not two.

To make room for an improvement, the saved best for L2 drops to 600. A winning run at 900 is then a real new high score and should be written back. A losing run at 300 should leave the saved best at 600 and the stored stars at 1. The coin text, coin totals, score text and star lights then depend on `won`. The completion count of 1 and the xp text of 25 stay the same in every case.

The trigger checks split accordingly. `onlyOnceOnComplete`, `levelUp` and the active next-level button follow `first`. `newHighScore` follows `won`. I'm fairly sure the level-success code already behaves this way and this is mainly coverage, but the L2 won case will show it if stars or the high-score trigger are computed from the raw result rather than the difference from the save. If it fails, the fix belongs in the results code, not the test. One thing still needs a look: the test clicks the next-level button and expects L2 to load even in the L2 cases, where the relation data gives L2 a next level of -1.

Separately, the drag-and-drop press handler is being reshaped to return early on press. That way it reads `UICamera.lastHit` only on release, and it still drops into any container found under the last hit. This does not affect this test.